When a cell is assigned a device/channel combination in an experiment definition, the duplicate check only looks at cells in the same cell group. A device/channel pair can therefore end up held by cells in two different groups. Assigning a pair that any cell in the experiment already uses should be rejected.

Today the duplicate check in ExperimentDefinitionAggregate goes through cellGroup?.AssembledCells, meaning only the group the command targets. The comment next to it even admits that a device/channel pair can still be held by cells in two different groups. Because of that, two groups can each claim the same physical channel and no validation failure is raised. The fix is to search every group in _snapShot.CellGroups, flatten their AssembledCells, and test for a matching DeviceId and ChannelId. The "ExperimentCellId" failure and its message stay as they are. The null-conditional and the == true go away because the check no longer depends on cellGroup. I will rewrite the comment so it describes the new behaviour.

One thing to confirm: if this command can also reassign a cell that is already assembled, the cell's own current entry would now collide with itself. That is equally true of the existing same-group check, so it still needs a look. Tests should pin down that a duplicate pair in a different group is rejected, that a duplicate in the same group is still rejected, and that an unused pair is accepted.